When the minimum AGC comfort level is not zero, the comfort slider opens at the wrong position. Also, the volume slider always resets to zero, even when a recording device is present. Both sliders should match the actual settings when the window opens.

The comfort slider ratio subtracts MinAGCComfortLevel from the current AGCComfortLevel but divides by MaxAGCComfortLevel alone. The fraction is therefore only right when the minimum is zero. Otherwise the slider lands too near one end, and ComfortLevels times the ratio no longer spans the range. I want to divide by the real span, Max minus Min, and the guard needs the same change so it still protects the divisor. If Max equals Min, or Min is above Max, the guard skips the block and the slider keeps its prior value instead of being set from a zero or negative divisor. A test should check that the minimum maps to the full ComfortLevels, the maximum maps to zero, and the midpoint maps to half.

The volume slider is also forced to 0 every time. I only want that when recordDevice is null. When a device exists, the value probably comes from elsewhere, but I still need to check that something actually sets it in that case.